The report code calls the shared parse helper with bare numbers like 3 and 4 to choose the result type. That is easy to misread: nearby comments even call 3 a count of decimals. Each call should state by name which type it expects.

Here the month's aggregate query returns one row. If there are no matching lines, the sums are NULL and their text is empty, so Thue and TienThue fall back to 0. Otherwise each value goes through CommonFunctions.Parse(text, 3) and is cast to decimal. The same pattern appears in the sibling generators, which also call Parse(..., 4) and cast the result to DateTime. That suggests the second argument picks a result type, not a precision. The comment above, which says the values are parsed with 3 decimals, is probably wrong and needs a look.

I will swap each literal for a named selector: a decimal type for the sums and amounts, and a date selector on CommonFunctions for NGAY. I will not add separate parse methods, because every call site already goes through this one helper. The named decimal selector has to resolve to the same behaviour as 3 did, or the casts will fail at run time. The empty-string check to 0 stays as it is. A test should check that a non-empty sum still comes back as a decimal, that NULL sums still give 0, and that NGAY still comes back as a DateTime.